The Pico SDK project subsystem no longer builds against the current host framework. The members it calls on toolchains, CMake variables, the embedded SDK, the Python locator and the BSP configuration step have been renamed or moved, and several of the old names are opaque and hard to maintain. The subsystem should compile again and behave as before: device configuration, the GDB override, RISC-V retargeting, CMake cache setup, PATH population and framework-file generation all keep working. The frameworks file should be written to the project's local sources location.

Right now the subsystem builds the configured MCU by reading the chosen toolchain through `toolchain?.Toolchain` and `toolchain?.ToolchainInfo`. It sets the GDB override system variable only when the toolchain is `PicoSdkToolchainProvider.PicoSdkManagedToolchain`, and for RISC-V it clones and retargets before calling `iu1.b`. The CMake setup either populates the SDK reference from a software file obtained through `embeddedSdk.gxc`, or fills in compilers through `GetFirstTool`. It then adds a Python path found via `PythonClientSubsystem.g`, and finally writes a frameworks file when `ArrayComparer.a` reports referenced frameworks. None of these members exist under these names in the host API the project now targets, so the file does not compile. Names like `iu1.b`, `gxc` and `ArrayComparer.a` also say nothing about what they do.

The fix is to move every call site onto the current API and change no logic. The toolchain identity check becomes `Identity`, and the loaded toolchain comes from `ToolchainBinding`. MCU construction goes through `BspConfigurator.CreateConfiguredMcu`, and the property dictionary it takes is now `BSPEngine.PropertyDictionary`, no longer the project-system one. The software file comes from `BuildCMakeEnvironment`, compiler paths from `GetToolPath`, and the CMake variable filter matches on `VariableName`. The Python client type becomes `PicoSdkPythonClient`, and the empty check becomes `ArrayComparer.IsNullOrEmpty`. I keep the argument order and the null arguments exactly as they are, because the aim is a drop-in rename.

Two places change more than a name. First, `GetMcuDefinitionPath` used to read `MCUDefinitionFile` directly off the configured MCU. In the new model that property sits on the inner `MCU`, so the path goes through `?.MCU?.MCUDefinitionFile`. That keeps the null-propagation if either the configured MCU or its inner MCU is missing. Second, locating this subsystem from the project changes from `FindSubsystemSettingsSource<PicoSDKSubsystem>()` to `GetSubsystem<PicoSDKSubsystem>(false)`. I read the `false` as "do not create or require it", which probably matches the old lookup's nullable result, and the `?.` call afterwards still guards against null. I'll confirm that meaning of the flag in the API.

The frameworks file is now written under `context.LocalSourcesDirectory` and no longer under `ProjectSaveDirectory`. CMake still receives `DRAVIDOR_FRAMEWORKS_FILE` pointing under `BinaryDirectory`. The comment above that block mentions the project save directory, so it needs a look and probably an update to match. I should also check whether anything maps the local sources copy to the binary-directory path CMake reads. If nothing does, the variable could name a file that never appears.

Edge cases stay the same as long as the conditions do. If the toolchain is null, `tc` is null and no override is set. The override is added only when `debugOverride` is non-null. The `_RISCV` suffix is still appended to the device ID after cloning, so the shared toolchain keeps its target. Removing `CMAKE_MAKE_PROGRAM` before populating from the software file still prevents duplicate entries, as long as `VariableName` holds the same value the old `Name` did.

No other files change with this one: the toolchain provider, the Python client definition and the embedded-SDK wrapper already expose the new names. Tests should pin down a few things. Only the SDK-managed toolchain gets the `gdb_override` system variable. A RISC-V configuration yields an ID ending in `_RISCV` while the original toolchain object is left untouched. `GetMcuDefinitionPath` returns the inner MCU's definition file, or null. Both CMake paths produce the expected cache variables with forward slashes. The frameworks file lands in the local sources directory when frameworks are referenced, and nothing is generated when the ID list is null or empty.